Callers of the GPDetalleBatch entity cannot ask whether one specific column has been modified since the entity was loaded. They can only see the entity's overall state, which says that something changed but not what. Code that writes partial updates, logs audits or fires side effects when, for example, IdLote or Fecha changes needs this answer per column. It should work for every GPDetalleBatch column. An entity with no original snapshot should count as changed, and an unknown column should count as unchanged. This matches what is being added to the other generated entities in the model.

The entity keeps its current values in entityData and keeps a snapshot of the loaded values in _originalData. That snapshot is exposed through the OriginalData helper. The entity state machine reports whether the entity as a whole is added, modified and so on, but nothing compares one column against the snapshot. Anyone who wants that today has to reach into OriginalData and compare fields by hand, column by column. That is repetitive and easy to get wrong for nullable value types.

I'll add a per-column query that takes a GPDetalleBatchColumn and switches over every member: IdDetalleBatch, IdBatch, IdDosificador, Orden, IdSysArticulo, IdLote, Unidades, UnidadesProg, ColaInicial, ColaFinal, Tolerancia, Margen, Afinado, IdSysSilo, Fecha, Manual, IdGPArticulo, IdSysFormula and NumeroEstacion. Each case compares the current field with the original. I could instead drive this by reflection or by a dictionary keyed on column name. A plain switch keeps to the style of the rest of this class, avoids per-call reflection cost, and stays the same as the identical methods going into GPOperacionGranulacion, OF and LineasPedidos. Keeping the generated entities uniform matters more here than brevity.

There are a few edge cases. When _originalData is null, for example on a freshly created entity with no snapshot, every column reports changed, because nothing exists to compare against. I use the static object.Equals and not ==, so boxed nullable values and null references compare by value, and two nulls count as equal. Any enum value the switch does not recognise returns false instead of throwing. The new method sits just before the Helper Methods region and leaves the existing members alone. The column enum itself probably needs a check, to be sure the switch lists all its members and that none has been added recently. Otherwise a real column would silently fall into the default branch.

Tests should cover three cases. A newly constructed entity with no original data returns true for any column. A loaded entity whose snapshot matches returns false for all columns, including nullable ones left null on both sides. Changing one field, say Unidades, then flips only that column to true while the rest stay false. A cast of an out-of-range integer to the enum should return false.